The label factory in this test UI file builds each label in a multi-statement lambda, which is noisier than needed. Separately, the doc comment on Ed2_EditorHasBeenInitialized carries an odd "in the code shown" qualifier. Both spots should read cleanly for anyone maintaining this test form.

Right now labelFactory is a block-bodied lambda. It creates a Label with its Text set, assigns VerticalAlignment = VerticalAlignment.Center on a separate line, and then returns the label. The same result fits in one object initializer that sets both Text and VerticalAlignment, as an expression-bodied lambda. Behaviour stays the same: every label still gets the given text and centered vertical alignment. The bold font code just above and the TableLayout rows that call the factory don't need to change.

The summary on Ed2_EditorHasBeenInitialized says nothing attaches this handler "in the code shown". That phrase fits an excerpt, not a source file, so I'll drop it and keep "nothing attaches this handler". Whether that statement is actually true across the project still needs a check before I leave it in. Neither edit changes any logic, so there is nothing new for a test to pin down beyond a visual check that the labels still sit centered.